When the VIP pay prompt opens, no price tier is selected, so nothing is priced until the user clicks one. The PayPrompt case already prices its default. Separately, a WeChat pay reply that passes the handling check but carries no data crashes instead of returning an empty order id.

Today the VIP path cancels any VIP state, sets IsShowVIPPayPrompt, and awaits LoadVIPPayConditionList, then stops. Nothing picks a tier, so the prompt shows no selection and no price until the user acts. That is inconsistent with the PayPrompt case, which prices its default. My fix is to select index 0 on PayInfo and call SelectedTypeInfo right after the list loads, reusing the existing selection logic rather than computing a price by hand. I guard with PayInfo?.PriceList?.Count > 0, so a null PayInfo or an empty list skips the default and does not throw.

In WeixinPayOp, CheckIsHandleData passing does not guarantee that mDataInfo.Data is set. Building the arguments for SetPayShowInfo then dereferences Data.PayQrCodeUrl and throws. I add a null check on Data to the condition, so that case falls through to the empty-string return, and I update the comment to match. Tests should cover two things: opening the VIP prompt with a non-empty list prices tier 0, and a reply that passes the check with null Data returns "".